When the accumulated image reader sums frames, fully black pixels can wrap around: with 8 images an all-black pixel sums to 65536, which becomes 0 in the 16-bit accumulator. The darkest spots then look like the brightest, so the accumulated image is wrong. Black should always give the highest value, and no pixel should overflow. The temporary bitmaps saved to disk should also be released once they are written, not left for the finalizer.

The loop in the frame callback adds (MaxNrImages - pixels[i]) * multiplier to a ushort accumulator. The comment says each term is (256 - p) * multiplier, so MaxNrImages is used as 256. A byte pixel is at most 255, so the base should be 255. With 8 images and multiplier 32, a black pixel adds 8192, and eight of them reach 65536, which wraps silently to 0 in unchecked arithmetic. I switch the base to byte.MaxValue. A black pixel then adds 255 * 32 = 8160, and the sum tops out at 255 * 256 = 65280, which fits in a ushort. I could widen the accumulator or clamp instead. But the ushort overload of ImageConverter.ConvertToBitmap already scales ushort values down to 8 bits, so fixing the base keeps the range and every consumer unchanged. I update the comment so it states the bound.

A test should use 256 images of a frame that is 210 everywhere except one black pixel. The black pixel should come out as 255 * 256 and the others as 45 * 256, so black is the maximum and nothing wraps. This probably relies on the multiplier being 1 at 256 images, which I should check. While I am here, both Bitmap instances in this file, the raw-frame one and the accumulated one, go into using blocks so their GDI handles are freed right after Save.